The damage-result item formats each tower's accumulated damage into Korean 억/만 units, but the two temporary strings it builds along the way are named `numstr1` and `numstr2`, which say nothing about which part of the number each holds. That makes the splitting logic harder to read and review. I want clearer local names here, with the label text produced for every damage value staying exactly as it is today.

In `ResultDmgItem`, `_dmgStack` is turned into label text in one of two branches. At 100000000 or more, the first string holds the 억 count (`_dmgStack / 100000000`) and the second holds the 만 count taken from the remainder. Below that, the first string holds the 만 count and the second holds the remainder under 10000, which is blanked when it is "0". The names `numstr1` and `numstr2` hide the fact that across both branches the first is always the higher-order part and the second the lower-order part.

I'll rename them to `upperPart` and `lowerPart`. I considered unit-specific names such as an 억 string and a 만 string, but the same two variables serve different units in each branch, so a unit name would be wrong in one of them. Relative names fit both branches. I'm not moving the formatting into a helper or changing any arithmetic, conditions or string concatenation. This is a readability pass only, and the label output must stay identical. The other oddities in this formatting are out of scope for this pass.

The same kind of cleanup is happening in other files. `msg`/`num` become `gold`/`gem` in `PlayerData`, `temparr` becomes `tempeff` in `RapidSkill` because the pooled effect may be a lightning or drop skill and not only an arrow, and `obj` becomes `rewardObj` in `RewardWindow`. A check should confirm that `_resultDmgLabel.text` matches the current output for values on both sides of 10000 and 100000000, for exact multiples of those, and for zero.